The members on the TrueType font program classes have names that say nothing about what they do, such as BuildReference, NavigateEmulator, EnableClient, SearchNode, PrintCondition and ProcessActivity. This makes the font embedding code hard to read and maintain. The members should be renamed to describe their real behaviour, and every caller updated to match.

In this block, for a font whose /Encoding is /Identity-H, /ToUnicode is set to fontFace.BuildReference(). The font file stream comes from NavigateEmulator(), the embedding flag from EnableClient, and the CID set from SearchNode. Going by the code around them, these members build the ToUnicode stream and the font file stream, report the subset flag, and hold the CID set stream. The graphics font class already sets EnableClient from its own subset field, so that member is really Subset. I am renaming each member to match its role: CreateToUnicodeStream, CreateFontFileStream, Subset and CidSetStream. Only the names change. The logic, the /Identity-H check and the /BaseFont lookup stay as they are.

The same renaming applies across TrueTypeFontProgram and TrueTypeFontFile. Load, FontName, CreateFontDictionary, GetGlyph, FindInstalledFont, FontIndex and ReadFontFile each replace an unclear name. The private fields in TrueTypeFontFile become fontStream, reader, offsetTable and tableDirectory, and the doc comment that mentions ProcessActivity needs updating as well. Every call site has to be changed together, including the PCL font cache lookup. I still need to check the files not touched here for callers I have missed, probably through reflection or string references. A build plus the existing font embedding tests should pin this down, since the behaviour must not change.